When the player's household moves from the bin into a built house, the neighbours never come over to welcome them. Story progression also seems to leave the other households untouched overnight. Both should happen as in the game, and tests should cover both behaviours.

In the host, the Hales and the Mosses are created and then real estate start-up runs, but nothing starts the welcome wagon. That situation belongs to the play flow of moving a household in. I'll create it in the host right after the households exist. The guard mirrors the game's own condition: the intro tutorial is not on, and the home lot is not both empty and free of objects. The test harness has no way to turn the tutorial off, so Play needs an overload that passes one engine switch such as -tutorialIntro:off. The old signature keeps working by forwarding null. In the route code, RouteStart currently fakes an at-destination event for a route with zero segments. I'm dropping that so such a route goes through StartFollowing and arrives on its own. The walkers' routes probably depend on that.

For the tests, one runs five hours with the tutorial off. It expects the WelcomeWagonTNS notice and no "Script error". The other runs eighteen hours with default options, where story progression is on. It checks that Dan gets kCareerNewJob and Adam, the played household's adult, does not.